When an existing customer is edited and, in that edit, marked as an employee with a personnel code, the saved employee record is not tied to that customer. It should be saved under that person's CustomerID, exactly once, so the employee links back to the correct person.

In the edit path of the save handler, the form calls UpdateCustomer on TblCustomerBeforeEdit, sets lngCustomerID from it, and then resets the shared Db before going on to the account section. The TblEmploee and TblService objects the form builds are probably never given that ID on this path. An employee created by ticking chkIsEmploee while editing therefore likely lands with the wrong or a default CustomerID. The fix I'm making is to assign lngCustomerID to both TblEmploee.CustomerID and TblService.CustomerID right after it is known. I'm doing this on the edit path itself rather than re-querying later, because both objects are built before this point and reuse the same ID. TblService still needs a check, but it should share the same owner.

The existing edit test already loads a person through CustomerProperty. I'll extend it to tick chkIsEmploee, fill txtPeronalCode, and invoke btnSaveJaltelin_Click. The test's person has no account type, so cmbAccType needs a SelectedValue, as the form sets when it saves a person. Then, after a fresh ResetShared, the test asserts that TblEmploees holds a single row and that its CustomerID is the person's. Using Single() covers the "once" part as well, because a duplicate insert would make the test fail.